The error log list control still uses the old ErrorLogListReport when printing with preview text on. It also relies on unqualified names such as addItemIndex and EmptyDateValue, which it no longer resolves reliably in this project. The control should print through the shared reporting library's error log report titled "Error Log List", and it should build cleanly with fully qualified references.

At present ErrorLogListControl calls ControlLoadsModule.CmbAppUserIdLoad with a bare addItemIndex.None. It checks FromErrorTime against a bare EmptyDateValue before setting the time range. When GridShowPreview is true it creates a plain ErrorLogListReport, gives it GetFilteredData(), and stops printing with a message if that data is Nothing. I am moving the control to Torvovia.Reporting.ErrorLogReport, constructed with mSysArgs and the title "Error Log List". The sibling MinErrorLogListControl makes the same switch, so the two list controls print the same way. I am not adding an Imports line for the bare names. Instead I qualify them as Constants.addItemIndex and Constants.EmptyDateValue, which matches the qualified style other forms are moving to and avoids ambiguity with similarly named members elsewhere.

The Nothing check and the path when preview text is off stay as they are. I still need to confirm that ErrorLogReport exposes a settable DataSource that the existing print code accepts. I also need to check whether ErrorLogListReport is still used anywhere before it can go. A test should cover three cases: a print with preview text on that uses the new report with filtered rows, an empty From date that adds no time filter, and a Nothing data source that still shows the message.